The constant for the diagnostic-mode parameter is misspelled as "DIGNOSTIC" in the shared constants class and wherever it is used. Correct the spelling so the name reads properly and is easy to find. The parameter's string value, "diagnosticmode", and the behaviour that depends on it must stay unchanged.

Today the parameter-handling switch has a case on Constants.PARAM_DIGNOSTICMODE that writes param.ParamValue to REGISTRY_DIAGNOSTICMODE under REGISTRY_PATH_ZALTALIO in the current-user hive. It works, because the constant's value is the correctly spelled "diagnosticmode". Only the identifier is wrong. That makes it awkward to search for, and it does not match the neighbouring REGISTRY_DIAGNOSTICMODE. I rename the identifier to PARAM_DIAGNOSTICMODE and keep its value as is. Aliasing the old name as well would only keep the typo alive.

The string value stays the same, so whatever sends "diagnosticmode" is unaffected, and the registry write in this case is unchanged. This is a compile-time rename, so any reference left on the old name will fail to build. I still need to search the solution for other uses of PARAM_DIGNOSTICMODE beyond this switch. A test should check that passing "diagnosticmode" still writes its value to the diagnostic-mode registry entry.